Several data-layer queries compare stage status and transaction type IDs against raw numbers such as 50, 60, 200 and 300. It is hard to tell what each number means, and it is easy to get one wrong. Each comparison should name the status or type it means, with no change in which rows the queries select.

This query excludes stages whose StatusTypeId is 50 or 60, within a filter that also checks staff hours, staff, date range and the requested window. The numbers carry no meaning on their own. The same pair appears in other queries, alongside bare transaction type codes (100–700) and transaction statuses (55, 60). I want to replace them with the named members of the shared WellKnownConstants enums. Here those are StatusType.Complete and StatusType.Unsuccessful, cast to long because StatusTypeId is compared as a long. Referencing the enum instead of adding local constants keeps one source of truth across the files that change together.

The cast has to happen inside the expression so LINQ to Entities still translates it to a plain constant comparison. I need to confirm that Complete is 50 and Unsuccessful is 60, or the filter silently changes. A test should run this project-grouping query over stages in each status and check that only non-complete, non-unsuccessful stages are counted, as before.